The table definitions under Model_950000 name the index type in two different ways: some use constants on ModelIndex, others use ModelIndexType. Both forms need to resolve to the same value so the model builds consistently. Every index must keep its current meaning, with each primary key clustered and every other index nonclustered, so schema checks stay correct.

Right now this table, STA12, sets IndexType from ModelIndex.NonClustered for IX_0 and ModelIndex.Clustered for PK_STA12. Sibling tables such as GVA152, GVA149 and GVA148 use ModelIndexType.NonClustered and ModelIndexType.Clustered instead. Two spellings for one idea is fragile. Whichever holder of the constants is not the real one will probably break the build or drift apart. I could pick one name and move every file to it. But IndexType is an integer-valued property, and the values probably mirror what the database reports for index type, with 1 for clustered and 2 for nonclustered. Writing 1 and 2 directly removes the dependency on either constant holder and matches what is compared against.

The risk is getting the mapping backwards. PK_STA12 must become 1 and IX_0 must become 2. The same pattern applies across STA116, STA111 and the GVA tables. Uniqueness, primary-key flags and column lists stay exactly as they are. Other table files that still use either constant form need a look too. A test should assert that every primary-key index has type 1 and every IX_ index has type 2. It should also check that comparing these models against a matching database reports no index-type differences.